Two problems in the quantity calculation (Mengenberechnung). When a formula is split into several inserted lines, the split elements can end up at the wrong position instead of in order after one another. Deleting a position from the calculation can also crash when a position line no longer resolves to a position reference. Both should work reliably.

In the split-insert path, the comment says addCounter should move the insertion point so that the next split element follows the current one. Today it only increments addCounter. If currentIns, the index where this element was actually inserted, is not addCounter itself, then the counter drifts away from the real insertion point. Later elements then land too early or in the wrong order. Setting addCounter to currentIns + 1 ties the next insert directly to the slot just used, which is what the comment describes. I still need to look at how currentIns is derived from addCounter to be sure this holds on the first iteration.

In DeletePosFormMb, GetPosRef(false) can probably return null for orphaned or unresolved position lines. Dereferencing PosIndex on it then throws. Using null-conditional access means those lines simply don't match, so they are skipped rather than crashing the deletion.

Tests should pin down two cases: split elements come out in order, and deleting works when some position line has no resolvable reference.